The nested metaclass on TODBCRecordSet is named FieldTypeRules. The name hides what it is: it is the record-set class reference that every ODBC-based provider derives from and registers with. Rename it so its role is clear to anyone who subclasses it or passes it as a class reference. Keep the behaviour the same.

Today TODBCRecordSet.FieldTypeRules derives from TCRRecordSet.RecordSetClass. It sets its instance type handle to TODBCRecordSet and exposes a static SharedInstance. Several places use it as a class reference: GetRecordSetClass overrides, the option lists in the UniDac ODBC provider, and the metaclasses of ASE, DBF, DB2, Access, ADS and this metadata record set factory. Record-set code also casts GetClassRef(this) to it, for IsComplexFieldType and IsBlobFieldType. The name suggests a set of type rules, but it is actually the ODBC record-set class, so I am renaming it to ODBCRecordSetClass. I will rename it rather than add an alias subclass, because a second class would break the single FClassParent chain.

This factory derives from the class and uses SharedInstance as its parent, so both references change. The other factories use Instance as their parent instead. I leave that alone, since this is only a rename. Every reference and doc comment across the dependent providers has to follow, including files I have not reviewed yet. A build across all provider assemblies should show that no old reference is left. A quick check that GetRecordSetClass still returns the same SharedInstance would confirm the behaviour is unchanged.